The license endpoint's controller still uses the old names for the license info model: its trial type enum and its organization-name and license-key properties. Those members have been renamed elsewhere, so the controller must follow. The response it returns should not change.

The controller maps `license.Info` into a `LicenseViewModel`. It checks `LicenseType` against `LicenseInfoType.Trial` and then returns either the trial shape, which carries only the quantity, or the full shape. The full shape takes `OrganizationName` and `LicenseKey` from the info object. The info model now probably exposes its type through `LicenseTypeEnum` and uses the shorter `Name` and `Key` properties. The controller still names the old members, so it no longer matches the model. The cleanest fix is to point the controller at the new members directly. A local alias or an adapter would only keep two vocabularies alive.

The mapping logic itself stays as it is. That covers the trial branch, the `"license"` type string, the date conversion and the `Properties` fields. `ClientSettingsService` is also becoming public. Any other users of the old names still need checking. A test should confirm that a trial license gives only the quantity and a full license fills `LicenseName` and `LicenseKey` from `Name` and `Key`.